The P/Invoke declarations for V100_Update_Firmware and V100_Get_GPIO declare their byte buffers as ref byte[]. Updating firmware does not hand the firmware bytes to the native library correctly, and reading GPIO does not fill the caller's mask array. Both calls should marshal the managed array as a plain buffer so they work as intended.

Both functions currently take `ref byte[]`. With that signature the marshaller passes a pointer to an array reference, not a pointer to the first byte. The native side expects a byte buffer, so V100_Update_Firmware probably reads garbage for the firmware stream. V100_Get_GPIO probably writes its mask somewhere other than the caller's array. The neighbouring V100_Set_GPIO already declares its mask as a plain `byte[]`, and that is the form to copy.

For V100_Update_Firmware the buffer is input only, so a plain `byte[]` with its default in-marshalling is enough. V100_Get_GPIO fills the buffer, so I mark it `[Out]`. That makes the native writes come back into the managed array even if the marshaller copies it rather than pinning it. With this form the caller must allocate the mask array at the right size before the call, and it should still be checked whether the native side assumes a size. Every call site that now passes `ref` has to drop it, and any other call site that passes these arrays still needs a look. A test should check that Get_GPIO fills a preallocated array and that the firmware bytes reach the device unchanged.